Nearly every request class under NetworkRequest repeats the same answer handling word for word. Code 0 passes the data to OnCallSucceed, while any other code, a 412 and an unknown status call OnCallFailed. Any fix or change to that behaviour has to be made in many places. I want the common handling written once and shared, with each request keeping only what differs, such as GetAvgTickets storing the average ticket count.

Today GetAvgTickets derives from NetworkRequest and has an empty Initialize. Its ResponseStatus200 parses _responseData into Pots.Instance.AvgTicket when the code is 0 and calls OnCallSucceed, and otherwise calls OnCallFailed. ResponseStatus412, ResponseStatusFailed and ResponseStatusNoInternet all call OnCallFailed with false. The same pattern appears in GetCountdown, GetActivePot, SocialText, RestBackup, Logout and more. I will put it in one abstract BasicRequest holding the empty Initialize, the 200/412/failed handling, a virtual ResponseRefused hook, and CallSucceed and CallFailed helpers. I prefer a base class to a static helper because the overrides themselves are what repeat.

For GetAvgTickets, ResponseStatus200 keeps its parse and then calls base.ResponseStatus200(). The callback order therefore stays the same: the parse happens before OnCallSucceed, and a bad code still fails without touching AvgTicket. A string that does not parse still counts as success, as it does now. ResponseStatusNoInternet stays an override but calls CallFailed. Tests should check that code 0 with "42" sets AvgTicket and succeeds, that a nonzero code fails without setting it, and that 412 and no-internet fail.